Current-program queries through the native RalneRex.dll no longer match the function it exports. The native `IniProgramGetCurrent` now also reports a standard program number, placed between the standard-program flag and the "differ" flag. The managed declaration and the caller need to follow that signature so the call marshals its arguments correctly and the program name and flags come back right.

Right now `MyDllIniProgramGetCurrent` is declared with the zone index by ref, the name buffer as an LPStr `StringBuilder`, then `bIsStdProg` and `bDiffer` by ref, and a `byLoggingCode` byte by value. The native export has an extra pointer-to-int parameter after the standard-program flag. With the old declaration every argument from `bDiffer` on shifts by one slot. The DLL writes the program number through what we pass as `bDiffer`, and it reads the logging code byte as if it were a pointer. That is undefined behaviour, and it probably explains corrupted flags or crashes.

The smallest correct fix is to add `ref int nStdProgramNo` in the same position in the extern. In the wrapper I declare a local initialized to 0 and pass it by ref. For now I only align the marshalling and leave the wrapper's outputs unchanged. The name is still copied from the 1024-capacity buffer even when the call fails. A nicer API would surface the number, but nothing asks for it yet, and it can be added later. Other callers of this extern, if any, still need a check. A test against the real DLL should confirm that `bDiffer` and the name come back sensible for both standard and non-standard programs.